Host code can subscribe to events on the wrapped ToolStripDropDownMenu (Click, VisibleChanged, DragDrop, Paint, Layout and the rest) through the Add_ methods, but the matching Remove_ methods have no effect. Once a host handler is attached it keeps firing until the control goes away. This leaks handlers, causes duplicate callbacks when a host re-subscribes, and keeps host objects alive longer than intended. Calling Remove_X with the same handler that was passed to Add_X should actually detach it. The same fix is needed across the other wrapped Windows Forms controls that use this pattern.

Every Add_ method in this wrapper checks that the host handler is not null. It then subscribes a new lambda to the underlying event, such as (sender, e) => Event(sender, e), or a version that casts the args to DragEventArgs_Forms, PaintEventArgs, LayoutEventArgs and so on. Each Remove_ method builds a second lambda with the same body and unsubscribes it. The two closures are separate delegate instances with separate targets, so delegate equality fails and the `-=` quietly removes nothing. The comment in Remove_DragDrop says the cast must match Add_DragDrop so both wrappers keep the same shape. Matching the shape never helped, because equality depends on the instance, not the body.

The cause is that the wrapper delegate is thrown away after subscription. The remove side needs the exact instance the add side created. Subscribing the host delegate directly is not an option. Its type (EventHandler, DragEventHandler_Forms, InvalidateEventHandler and the others on the host side) is not the WinForms delegate type, and several events need the args cast, so a wrapper is required.

I could give each wrapper class a private dictionary field per event. The same bug runs through the ListBox, ListControl and ScrollableControl wrappers, though, and probably others, so I would rather route every site through one shared registry, ClrEventCallbacks.Instance. KeepHandler<TDelegate> takes the event name, the target control, the host handler and the freshly built wrapper. It records the wrapper under that key and returns it for `+=`. TakeHandler<TDelegate> takes the same key plus a fresh wrapper, and returns the stored instance for `-=`. The generic argument fixes the WinForms delegate type, so the lambda still converts at the call site. Each method changes by one expression, the null checks stay as they are, and the edit is mechanical enough to apply the same way in every wrapper file.

The key needs all three parts. One host handler can be attached to Click and DoubleClick on the same menu, or to Click on two different controls, and those registrations must stay independent. Adding the same handler twice to one event subscribes two wrappers, so the registry has to keep each of them rather than overwrite. Two removes should then detach both, and one remove should detach exactly one. Removing a handler that was never added must not throw. TakeHandler then hands back the fresh lambda it was given, and unsubscribing that does nothing, as it does today. Memory still needs a look: a registry that holds the control and the host delegate strongly can keep them alive after the host forgets them. I should check that entries go away when they are taken, and consider what happens when the control is disposed. Access from more than one thread is probably rare here, but guarding the registry costs little.

Beyond this file, every wrapper with this Add_/Remove_ lambda pattern needs the same treatment. In each one the event-name string must match between the Add and Remove pair, since a typo would silently break removal again.

Tests should attach a host handler, remove it, raise the event, and assert the handler is not called. They should cover one plain EventHandler case such as Click and one casting case such as DragDrop or Paint. They should also check that adding twice and removing once leaves exactly one call. Removing an unknown handler should be a harmless no-op. Finally, attaching one handler to two events or two controls and removing it from one should leave the other still firing.